Under Mono, clicking a cell in a cell-select DataGridView raises CellEnter before the clicked cell becomes selected. As a result, CellEnter handlers read a stale selection. On .NET the clicked cell is already selected when CellEnter fires. Our grids should behave the same way on Mono, so handlers that look at the selection work on both runtimes.

AddEventCellParsing_Mono already works around a Mono quirk: it walks the control tree down to each DataGridView and makes CellParsing fire on commit. A second quirk is that Mono enters a clicked cell before selecting it. I want to handle that in the same per-grid setup, so that every grid reached there, including grids in controls added later, gets the fix. Hooking MouseDown should work, because it probably runs before Mono's own click handling moves the current cell and raises CellEnter. There I clear the selection and mark the hit cell selected.

The fix has to stay narrow. It applies only to a plain left click with no modifier keys, only on a Cell hit, and only when SelectionMode is CellSelect. Ctrl-click and Shift-click extend the selection, and that must keep working. Row-select and full-column modes have different semantics. I also skip the fix while IsCurrentCellInEditMode, so a click does not disturb an edit. A test should check that a CellEnter handler sees the clicked cell in SelectedCells, and that modified clicks and other selection modes are left alone.